When ConvertToFilterWords is called with IsReplaceSpecialWords set and the text contains a blocked word, the masked result still contains special characters. Only English letters are stripped. In this mode the filtered output should also have special characters removed before masking, so it comes out clean.

Right now ConvertToFilterWords, with IsReplaceSpecialWords true, runs DestorySpecialWords over the input with ENGLISHCHAR only. It checks HasBlockWords on that string and, on a hit, passes the same string to WordsFilter. HasBlockWords receives the flag, so it probably handles special characters in its own check. WordsFilter does not get that treatment, so the masked string it returns keeps whatever special characters were in the input. When no blocked word is found, the untouched original is returned, and that part should stay as it is.

I'll fix only the blocked-word branch. In flag mode it will call DestorySpecialWords again with HAVESPACE_SPECIALSTR before calling WordsFilter. I don't want to strip special characters up front in raw_changed, because that would change what HasBlockWords sees and could affect detection. I also need to update the comment to match. A test should pin down three cases. With the flag on and a blocked word present, the output has no special characters and the word is masked. With no match, the original text is returned. With the flag off, the output is unchanged from today.